The project no longer builds because the code that sorts out what the mouse is over uses different names for the same things in different places. The mouse-down handler still checks for names like マウスが乗ったObj_点, マウスが乗ったObj_多角形 and マウスが乗ったObj_円形HP. Other handlers check for ハンドルポイント, 線, 面 and 光源. The line-type names are also inconsistent, for example ベジュ曲線, ベジェ and 一般線分. Please make every handler use one consistent set of names. The build needs to pass again, and clicks and drags on points, lines, faces, the light and background images must keep their current behaviour, including undo recording.

The mouse-down handler branches on マウスが乗ったObj.選択要素種別 to decide what a press means. For a handle point it records an undo step with addNew(0), but only outside select and fill modes and only when BT_Del選択 is more than half opaque. For a background image or one of its handles it captures the drag-start positions and calls addNew(1). For a block-selected line it sets GP.ブロック選択移動. For a face it reads the selected polygon. For a circular handle it uses 最後にポイントした点, and for the light it projects GP.光源位置 to screen coordinates. Further down, a point click sets GP.最後にクリックされた点 and resets the slider. A face click, or a click on nothing, enters the block that holds the shift-click texture toggle, but only a face click reaches the toggle itself. Every one of these comparisons uses the old prefixed names: マウスが乗ったObj_点, _画像, _画像ハンドル, _線, _多角形, _円形HP and _光源.

The kind values are probably defined once on マウスが乗ったObj種別, and the handlers have drifted apart from each other. The right-click path already compares against ハンドルポイント and 面, but still uses 線分 for lines. The picking code already calls SetID with 線 for lines, but uses ペンイメージ for the &HFF0000 range and 光源ポイント for the light. If the enum now carries those short names, the prefixed names in this handler simply don't resolve. I still need to check the enum definition to confirm that it matches. Mapping each old name to its new one by meaning gives this: 点 becomes ハンドルポイント, 画像 becomes 背景画像, 画像ハンドル becomes 背景画像ハンドルポイント, 線 stays 線, 多角形 becomes 面, 円形HP becomes 円形ハンドルポイント, and 光源 stays 光源.

I'm choosing to rename the references rather than add aliases to the enum or restore the old members. Duplicate members would let the two halves drift again. They would also let a picked value set under one name fail an equality check written under the other, and that failure would be silent rather than a compile error. One name per kind makes the compiler catch any mismatch. For the same reason I'm changing only the names in each condition. The branches keep their order, their mode and opacity guards, and their undo codes.

The same cleanup is needed elsewhere. The line-type comparisons become 線2DType1.ベジエ, replacing ベジュ曲線, ベジェ and 一般線分, and the style values become 線2DType2.通常 and 補助線. The picking code's 多角形, ペンイメージ and 光源ポイント kinds need updating too. The properties Disable_slider_ValueChanged, IsSpaceKeyPushed, mouse中ボタン_isDrag, mouse_isDrag and sli_点前後valueOLD are declared in more than one partial file. Those extra declarations have to go so that only one of each remains, and I should check which declaration is kept. Two mappings need care. Where the picking code tested for 一般線分 before highlighting or block-selecting the control point, the test is plainly meant to be Bezier-only, because straight lines carry control index 0. The picking code's background-image-handle kind has to match the mouse-down branch exactly, or handle drags stop recording undo.

The main risk is a mapping that compiles but means something different. 線 versus the old 線分, and 面 versus 多角形, are the ones that need checking. The face branch appears twice near the end of the handler, once in the outer condition and once in the inner one, and both must use 面 or the shift-click toggle is skipped. I also need to check where 背景画像 is set for the image body, since that branch depends on it. I can't confirm that from this handler alone.

For testing, the build has to pass, and then each kind should be clicked or dragged once. Dragging a handle point in draw mode adds one undo step. Dragging a background image or its handle restores correctly on undo. Clicking a point makes it GP.最後にクリックされた点 and resets the slider without firing its change handler. Shift-clicking a face toggles its texture selection. Pressing on the light takes the light branch. Hovering a Bezier line highlights its control point, and hovering a straight line does not.